When an asset bundle download fails, the pool gets stuck. The done but unusable fetcher never leaves its slot, that slot can't be reused, and the pool never reports its downloads as complete. A failed download should free its slot and be reported, so loading can continue.

Right now the slot at _nFetcherCurrent is only handed to LoadObjFromAB when the fetcher is non-null, IsDone() is true, and usable is true. A fetcher that finishes without producing a usable bundle meets none of the later paths. It sits in _poolFetcher forever, the slot is never reused, and DownloadComplete never turns true. One failed bundle is enough to stall everything queued behind it. I could add a separate branch that just clears the slot, but that would spread the slot cleanup across two places. Instead I'll drop the usable check so any done fetcher goes through LoadObjFromAB.

That means LoadObjFromAB has to handle a fetcher that isn't usable. It probably assumes it has a valid bundle today, so it still needs a look. It should report the failure, skip creating objects, and still release the fetcher and advance the slot just like it does on success. A test should force a failed fetch and check three things: the slot is freed, the failure is reported, and DownloadComplete eventually becomes true.